Measuring a cassette row whose first fit comes out too short gives a wrong result. The code is meant to pull the fit rectangle's top back by the height shortfall before refitting. Instead it moves the top to a position based on the rectangle's horizontal offset, so the second fit searches the wrong rows. The edge detector's "far" gradient window also reads one wrong row. Row fits and edge positions should come from the intended image regions.

In the three refit blocks for scan_in_0, scan_in_1 and scan_in_2, a fitted rectangle that is shorter than 1706 gets a second fit. The comment says its top is pulled back by the shortfall. The code sets Y to Math.Max(0, r.Left - ylag), which mixes an x coordinate into a y position. The result depends on where the cassette sits horizontally. Rectangles far from x 0 are pushed down or clamped oddly. The fix is to use r.Top in all three places. The following Height line already reads r.Top after Y is reassigned, so the enlarged height stays within the bitmap. The Math.Max(0, …) clamp still covers a row near the image's top. I could factor the three copies into one helper. I keep them separate because the surrounding code is repeated per scan, and this change stays local.

In the gradient3 computation, the far window is meant to be four consecutive rows before the edge: ay-12, ay-11, ay-10, ay-9. It reads zeilengrauarray[ay] in place of ay-10, so one sample comes from the edge row itself and weakens the difference. I replace it with ay-10. The bounds are unchanged because ay-12 is already the lowest index read. A test should use a row image placed away from the left margin with a shortened first fit, and check that the refit rectangle starts at Top minus the shortfall. It should also check that a clean step edge gives the expected far-gradient value.